In the appearance window, a weapon fashion the role has bought and is wearing shows on its weapon card as merely bought, not as worn. Weapon cards should reflect what the role actually wears in the weapon slot, so players can see their equipped weapon fashion. A test should pin this down.

In UIWeaponCardSlot, once the card's item is found among the role's bought fashions, the dressed check asks the role for the fashion dressed at FashionIndex_Humanoid and compares its ItemID to the card's. A weapon card's item is worn in the weapon part, so the humanoid slot is the wrong place to look. A worn weapon fashion such as 70001 never matches, and the card stays at the bought marker. The fix is to query FashionIndex_Weapon instead. The comment stating that the humanoid slot is always checked has to change with it. The null guards stay as they are: when nothing is dressed, or when m_spDressed is null, the card still falls back to the bought marker.

The test goes in the existing test class. It starts a world with a fresh RoleInfo, adds 70001 as bought forever, and dresses it through SetDressedFashion with E_Fashion_Invalid. I expect that to place it by its wear part, which is part 22, though I still need to check that. It then instantiates UI/Appearance/ItemWeapons under a grid with NGUITools.AddChild, the way UIWeaponScript does. It asserts that Init returns true, that m_spDressed is active and that m_bIsDressed is set. At the end it clears LobbyClient's CurrentRole so later tests are not affected.